The document download view model has a misspelled error callback, `ErrorHandlind`, and the web view that displays a downloaded PDF sits in a variable named just `x`. Both names read poorly and make the code harder to search and maintain. They should get clear, correctly spelled names. Behaviour must stay exactly the same: the download calls, the error alert and the page navigation all work as they do now.

The view model's command picks one of two service calls. If `selectedDocument.General` is set it calls `ServiceReferenceBuilder.RequestDocForAll`, otherwise `RequestDoc`. Each call gets `SuccessHandling` and the error callback `ErrorHandlind`. That private async void method only shows an alert built from `I18N.Info`, `I18N.DownloadFailed` and `I18N.Close`. The typo is harmless at runtime, but anyone searching for "ErrorHandling" won't find it, and it looks out of place next to `SuccessHandling`. In the success path, after building `filePath`, the `CustomWebView` goes into a local named `x` before being pushed inside a new `ContentPage`. I'll call it `pdfView`, since it displays the saved PDF.

This is a pure rename, so I'll rename the method and update both call sites together rather than keep an alias or forwarding method. The method is private, so nothing outside this class can refer to it, and the compiler will catch any reference I miss. The local rename is scoped to its try block. Similar vague locals elsewhere in the views are being renamed as part of the same cleanup. There's no logic to test here. A successful build, plus the download's failure alert and PDF navigation behaving as before, is enough.